The collapsed library sidebar margins and several small text labels take their size from MiniPlayerSeekThumbSize, a constant meant for the mini-player seek thumb. Resizing that thumb would shift unrelated layout and fonts. Their current values should stay, but they should no longer follow the thumb.

Right now, when the library sidebar is collapsed, both LibrarySidebarContentGrid and LibrarySidebarToggleButton take their left margin, and for the grid also the right margin, from MiniPlayerSeekThumbSize. Elsewhere, the FontSize of the empty-playlist and empty-filter messages, the cast character name and the season label also reads from it. Those uses only share a value with the seek thumb by accident. Anyone who tweaks the thumb size would also resize sidebar padding and secondary text without meaning to. The value is 12, judging by what replaces it, so I'm writing a literal 12 in each place, and nothing looks different today.

I could add a dedicated named constant for small text and compact padding instead. But the collapsed-sidebar margin and the label font sizes are different things, and one new shared name would just move the same coupling somewhere else. Literals match the other values around them, such as the 24 vertical margin and the FontSize of 18 and 20 on the toggle. The expanded branch keeps using LibraryPosterHorizontalGap. I should still check whether MiniPlayerSeekThumbSize is used anywhere else besides the real seek thumb. A quick visual check of the collapsed sidebar and these labels should show no pixel change.